When the encryption key read fails and returns null, that null gets cached. Every later request then comes back without a key until the cache expires, even after the key is available again. A null read should not be remembered, so the next request retries the read.

The test creates a LlaveCifradoCache with TimeProvider.System and calls ObtenerAsync with a loader delegate that takes a cancellation token and returns a Task of string?. The bug is that a null result is kept as if it were a valid value, so the key stays null until it expires. I need to change the cache so it only stores non-null keys and passes a null result through to the caller without saving it. An empty-string check is probably unnecessary, because the contract is just string?. I'll store nothing when the result is null rather than store it with a shorter expiry. That keeps the change small, and a temporary failure is retried right away on the next call.

The test uses a queue of a null followed by "PEM". The first call must return null. The second must call the loader again and get "PEM". The third must return "PEM" from the cache without reading again. If the cache did read a third time, Dequeue on the now-empty queue would throw, so the test also proves there is no extra read. Together the three calls check both that the null was not stored and that a good value was.